The decoration layer builder in the Godot world view uses unclear local names. The pixel buffer from a density texture is held in a variable called `argb`, though it comes from the texture's `Bgra` property and the code reads the red channel at byte offset 2, which only holds for BGRA order. Each layer's input is carried around as `li`, in the builder, the writer loop and `WriteMesh`. I want the names to match what they hold so the channel offset reads as correct and the layer handling is easier to follow. Behaviour must not change.

Today the builder loads each layer's density texture and takes `density?.Bgra` into a local named `argb`. It skips the layer if the buffer is null or shorter than width times height times four bytes. It then fills a one-byte-per-texel `Density` array from `argb[i * 4 + 2]`, and the comment on that line calls it the red channel. In BGRA order, offset 2 is red. In ARGB order it would be green. So the name makes a correct read look like a bug, and anyone checking the channel would have to look up the property to be sure.

The other name is `li`. It holds a `LayerInput` in three places: the loop that builds layers and adds sections whose textures are present and not black, the writer loop that calls `WriteMesh` and `ScatterDecorations`, and the `WriteMesh` parameter itself. Two letters carry little meaning, and the scatter call passes five fields off it in one long argument list, where the short name hides what each argument belongs to.

I'll rename `argb` to `bgra`, matching the property it comes from. I'll rename `li` to `layerInput` in all three places. I also considered leaving the name alone and only sharpening the comment, or reading the channel through a named offset. The rename alone fixes the confusion and needs the fewest edits. The offset stays 2 and the red-channel comment stays true.

Scope is confined to local variables and one parameter of a static method. No public member, type or wire format changes. The write order in `WriteMesh` stays the same: fade min, fade max, height, vertex count, positions, UVs, section count, then sections. The per-layer cap arithmetic, the black-texture filter and the dropping of layers with no sections all stay as they are. The new names must not clash with existing locals. `input`, `index`, `density`, `mesh`, `section` and `texture` are already taken in these scopes, and neither new name collides with them. Nothing outside this file refers to a method parameter's name unless it uses named arguments. I should still search for `li:` as a named argument to `WriteMesh`, but since it is static and probably private, that seems unlikely.

Edge cases don't move. A null texture or a short buffer still skips the layer. A mesh with no positions still skips. Exceptions are still caught for each layer and for each section texture lookup.

No new test is really needed for a pure rename, but an existing or cheap one should pin down behaviour. Build a density texture whose BGRA bytes differ in every channel and check that `Density` takes byte 2 of each texel. Check that a buffer shorter than width times height times four skips the layer. Check that the bytes `WriteMesh` produces for a fixed mesh and layer match before and after. A clean compile mostly proves the rename, and that check confirms the output did not change.